The easy-setup views and their report code keep the medium type (read from "SVMeasurement_MediumType") in a field called `_coordinatorOperatingMode`. The name describes something else and misleads anyone who follows how the liquid, gas or steam layout is chosen. The same code also has vague local names, needless alias variables and redundant casts that make it harder to read. I want the field and locals named for what they hold, and the clutter removed, in every view and report that uses the field. The behaviour must stay exactly the same.

Today, when "SVMeasurement_MediumType" changes, `NotifyChanged` parses the value with `ObjCurrentCulture.NumberFormat` and stores it in `_coordinatorOperatingMode`. The clear-and-relayout step passes that field to `AddControlsToLayoutPnel`. In the sibling view it also feeds the unit and damping layout steps. The report builder branches on it as 0, 1 or 2. Nothing about it is a coordinator operating mode. The misnaming is the main problem: a reader looking for where the medium type drives the layout will not find it by name. I will rename the field to `_svMeasurementMediumType` so it matches the item it mirrors. The field is private in each class, so I have to rename it separately in every class that declares it. The report code has a comment that lists the cached fields, and that comment needs the new name too.

The density-limit method builds a four-element int array named `gassevalues` and writes it to "&&ObjectLimit&&Coordinator_actualDensitySelection". For saturated steam and the default-setting type it sets the first two entries to 255. For superheated steam it sets all four. The array holds density-selection limits, not gas values, so I will call it `densitySelectionLimits`. The item name string must stay untouched, because the comment ties it to the registration in `SetAppletItemManagRef`.

The rest is clutter that comes with the same code. In the report loop, `grpcontrol`, `txt` and `cmb` are copies of variables that were just null-checked after an `as` cast. I can use `groupBox`, `txtctrl` and `cmbctrl` directly. `dpgcontrol` becomes `tablePanel`, since it is either a direct child table or `tableLayoutPanel1` for the compensation group. In `NotifyChanged` the null declaration followed by an assignment can become one initialised declaration. The `objAlwaysCallback` temporary exists only to be cast to `IAlwaysView`, so I can cast the return of `FetchStartAlwaysView` directly. `(IView)this` is an upcast the compiler does for me. The `(int)` on `_mVMeasurementliquidCorrection` in one half of the liquid-correction condition is inconsistent with the other half. Both compare a uint with an int constant, so dropping the cast gives the same comparison.

The one spot I have to check rather than assume is the form-start result. The code currently treats any nonzero `(uint)objViewResult` as failure, and the comment says so. Comparing against `GeneralCodes.SUCCESS` reads better, but it only keeps the behaviour if `SUCCESS` is the zero value of that enum. I need to confirm that before making the change. If it is not zero, the cast form has to stay.

The other edge cases are minor. Uint against int comparisons widen both sides, so the result does not depend on the cast. The direct `IAlwaysView` cast still throws on the same objects that would have failed before. `_objIView = this` compiles only if the class really implements `IView`, and the original cast implies it does. The `InvokeRequired` posting path and the culture used for parsing are untouched.

Any test should pin down that nothing observable moves. For medium types 0, 1 and 2 the same controls should land in the same table cells. The report should produce identical rows in the same order, including the trailing space when a unit is empty. The density-limit array should have the same contents for each steam type, and nothing should be written for other types. Starting the form should still return false for a nonzero code and proceed for success.